Instrument discovery and firmware selection break in several everyday situations. Without a config file, discovery hangs for good. MAC lookup fails unless the address begins with "00-". A truncated .sft file in the firmware folder disrupts the file scan. A configured loader with no default file name, or whose module did not load, aborts the whole pass. A second version check after a load reuses stale candidates. A refused file selection leaves the loader pointing at the refused file. Each case should degrade gracefully: skip, leave unselected, or keep the previous choice, so detection and loading keep working.

The worst one is the hang. configInitialized starts false and is set true only in initializeConfig's finally block. That parse is queued only when ConfigFileName is set to an existing file. filterDHCPXml spins on !configInitialized, so discovery with no config waits forever, which the comments already admit. I'd rather not have filterDHCPXml skip the wait when the name is empty, because that ties the wait to a second piece of state. Instead the flag starts true. The setter drops it to false just before it queues the work item, and the finally block raises it again. The wait then covers exactly the window when a parse is in flight. While I'm in the setter, its else branch also clears _ConfigFileName when the same existing file is set again, which contradicts the comment saying that is ignored. I'll make it clear the name only when the file doesn't exist.

In the MAC lookup, the code searches for "00-" within 40 characters after the IP. That ties it to one vendor prefix and can lock onto a "00-" that sits inside a different pair. I'll match the 17-character pattern of six hex pairs joined by five dashes in the 40 characters after the IP, using a regex. The result is simply empty when nothing matches. The success test becomes a non-empty check instead of Contains("00-"). The Process running arp.exe is never disposed, so it gets a using declaration.

The per-type setup for loaders other than ElleRel indexes firmwareFileNameLookup directly. A config that names a loader without a DefaultFileName throws and kills the pass for every instrument. It also dereferences ILoaderInfo, which stays null when the loader module isn't available. I'll guard both. I'll select the default file only when the lookup has the short name, and set the IP address only when ILoaderInfo exists. That instrument then stays without a selected file, which is the honest outcome.

For the file scan, constructing a FlashHeader from a file too short to hold a header is probably what throws today. I'd prefer a factory that returns null for unreadable files, so the loop can skip them. Catching around the constructor in this loop would hide other errors. That factory needs to exist on the FlashHeader side. In deturmineILIVersions, info.FileFlashHeaders accumulates across calls, so a second pass after a load still sees old candidates. Clearing it at the start of each pass makes the result depend only on the current files and the instrument header.

In SelectFilePath, the ElleRel ID checks return false on a PersonalityID or ProductID mismatch, or when the file's CPUID exceeds the instrument's. The loader's FilePath has probably already moved to the candidate by that point, so after a refusal SelectedFilePath and ILoaderInfo.FilePath disagree. Each refusal should first put ILoaderInfo.FilePath back to _SelectedFilePath. That path may be empty if nothing was chosen yet, which is still the right value to restore.

Tests should pin down several things. Detection with no config file must complete and include every instrument. A config with a loader lacking DefaultFileName must leave that instrument unselected, and a loader whose module is missing must leave ILoaderInfo null. A truncated .sft beside real firmware must be ignored. A second deturmineILIVersions run after setting the instrument header to the loaded file must report IsCurrent. After refused selections, ILoaderInfo.FilePath must still equal the compatible file that was accepted earlier.